In UpdateTime, the countdown variable is named `elapsed` even though it holds the time remaining, and a comment has to explain the mismatch. Please make the code say what it means, so the escape timer is easier to read and maintain, without changing what the HUD displays.

UpdateTime computes timeToEscape minus (Time.time minus timeStarted). That value is the time left, not the time passed, yet it is stored in a local called `elapsed`. The comment opens with "Despite its name" to warn the reader. The loop then peels off 60-second chunks to count minutes and formats the leftover seconds as two digits. When the value is negative, it shows "00", giving ":00" per the comment. The fix is to rename the local to `remaining` and reword the comment so it no longer apologises for the name. Renaming is a better fix than leaving the old name with a longer comment.

While I'm here, `((int)0).ToString("00")` can simply be `0.ToString("00")`. Both produce the same string.

Behaviour must stay the same. A value of 75.4 still shows "1:15", exactly 60 still shows "1:00", and a negative value still shows ":00" seconds. A test could pin those three cases on timeText.text. The rename is local to the method, so nothing else needs to change.